The arithmetic in the averaging and deviation functions (exponential and modified moving averages, simple and weighted averages, and the windowed and whole-series standard deviation) is full of explicit casts to double on operands that already produce floating-point division. The noise makes these formulas harder to read and review next to their explanatory comments. Please tidy these expressions so they read like the formulas they implement. Every function must return exactly the same values as today, including DBNull results and the edge cases with small counts or periods.

Today each of these calculations casts both sides to double: the multiplier setup in the exponential average divides 1.0 or 2.0 by a cast period, the seed value divides RunningSum by a cast Period, the simple average casts both the boxed value and the count, the weighted average casts each weight (i + 1), and both standard-deviation forms cast the window size or count. In every case one operand is already double, either a double literal, an unboxed (double)obj, or a double accumulator such as RunningSum, squares, weightedSum or sum. C# promotes the integer side on its own, so the second cast adds nothing.

Dropping the redundant cast on the integer side is the whole job. The alternative of adding casts for symmetry, or changing the integer fields to double, would either keep the clutter or widen the scope into other code that reads Period and Count. I keep the (double)obj unboxing casts, since those are required to get a number out of the object.

I need to be exact about where behavior could shift. In 2.0 / (1 + this.Period) and sum /= count - 1, the addition and subtraction were already integer arithmetic before the old cast was applied, so moving the cast away changes nothing there. weightTotal += i + 1 relies on weightTotal being a double accumulator, and sum in the whole-series deviation must be a double. If either were an integer type, the division would silently become integer division. I still need to check those declarations and the declared type of Period and WindowSize before finishing. With a count of one, count - 1 is zero and the division happens in double arithmetic, giving the same non-finite result as before. The DBNull guards stay as they are.

Nothing else should need to change. A test should pin down exact outputs before and after. That means the exponential average with Period 10 in both modes, checking the 0.1 and roughly 0.1818 multipliers and the seeded first value. It also means the weighted average of three items with weights 1, 2, 3 over 6, a population standard deviation over a window, and the sample deviation over a whole series, including a two-point series.